When the extractor event sink is wrapped from a native COM pointer, its callbacks land on the wrong functions. OnError, OnFinished and OnProgress end up resolved to IUnknown's QueryInterface, AddRef and Release. Callbacks should reach the sink's real event methods so that errors, completion and progress are reported correctly.

The _3DMLExtractorEvents constructor reads the vtable pointer from the implementor, then walks it slot by slot to build delegates. It starts with index at 0, so OnErrorImpl is bound to slot zero and the following events to the next slots. A COM interface's vtable always begins with the three IUnknown methods: QueryInterface, AddRef and Release. Slot zero is therefore QueryInterface, and calling it through OnErrorDelegate would corrupt the stack or crash.

The fix is to start index at 3. The rest of the walk, which steps one pointer width per slot, should be able to stay as it is. I am also correcting the doc comment so it states that the events begin at slot three, after the IUnknown methods. I still need to check that the sink interface derives directly from IUnknown and not from IDispatch, because IDispatch would push the events to slot seven. A test should use a native or mocked vtable with IUnknown stubs followed by the three events, and check that each delegate calls the matching event.